The cargo command test, CargoRefusesCommandsThatChangeBodiesOrOrders, sits in the test class that covers slot labels and models, where it does not belong. It should sit with the rule tests next to the TaskRules checks. That way each test class covers one area, and people looking for the cargo command rule tests can find them.

The slot test class holds label and model checks, such as ChangeModel(9) with a " | " name giving "Mini Semibot". It also holds a test of CargoCommandRules.MayRun. That test asserts NextModel may run without cargo but not with cargo. Glow may run with cargo. AutoLoot is refused with cargo unless the third flag is true. None of this is about slots or labels. It is a permission rule, like TaskRules.HoldForTask, which is tested in the other rules test class.

I am moving the test unchanged, with the same five assertions and the same name, to the end of the class that holds the HoldForTask tests. Rewriting it is not needed, because the behaviour is not changing. Leaving a copy in both places would run the same checks twice. I also remove the blank line before it so the slot class ends cleanly after the label test. The other class probably already imports what CargoCommandRules and WheelCommand need, but I should confirm it builds before I delete the original.